The singleton base classes (scene singleton, persistent singleton, and state-machine singleton) each carry their own copy of the same instance caching, scene lookup and Awake registration logic. Any fix must be made three times. They should share one implementation and behave exactly as before.

Today SceneSingleton, Singleton and StateMachineSingleton each hold a private static ms_oInstance. Each has an Instance getter that falls back to FindObjectOfType<T>(true), an isNull that reads the field without triggering a lookup, and an Awake that claims the slot only if it is empty or already holds this object. Singleton also creates a DontDestroyOnLoad GameObject when the lookup finds nothing. Deriving the bases from one another is awkward because StateMachineSingleton must extend StateMachine. So I am moving the field and its three operations into a static generic class keyed on T, and each base delegates to it. Because the slot now belongs to T rather than to the base class, two different bases over the same T would share it, which is probably harmless.

The registry constrains T to MonoBehaviour. StateMachineSingleton's State constraint probably satisfies this, since FindObjectOfType<T> already compiles there, but I will check. In Singleton, the getter asks the registry first and only creates the object when that returns null. AddComponent runs Awake, which registers the same object again, and register tolerates that. A test should pin down four things. Instance returns the object registered in Awake. A second Awake does not replace the first. isNull stays true until something registers or a lookup runs. Singleton creates one persistent object when none exists in the scene. It should also check that a destroyed instance, which compares equal to null under Unity's rules, lets a fresh one take the slot.